The sentry drone no longer fits the reworked gameplay and scene APIs. Lighting is now reached as a static type, interface flags live in a shared set that other objects check, and several drone-facing calls have changed shape. The drone has to build and behave as before against these APIs. A released drone sitting inside its seating's detector radius, with a clear line of sight, must never set that seating off. The seating no longer recognises drones through the old sentry-gun flag, so without this a drone can raise a false alarm on its own seating.

Today the drone passes a raw 4259 to its base constructor as its interface bits. The seating's detector callback is moving from the old sentryGun flag to the shared Interface enum, and will ignore any body whose interfaces include the "don't trigger drones" bit. If the drone does not carry that bit, a released drone within the detector with a clear raycast probably sets off its own seating. I'll OR that flag into the 4259 rather than rewriting the number, so the existing bits keep their meaning.

The rest is fitting the drone to the updated APIs. I'll switch the Lighting import to a static using, as the other objects do. I'll report the material as METAL, probably because DRONE is gone from MaterialType. I'll compare startMode against IMMEDIATE where it used to be STANDARD. laserAABB.Update now takes a second argument, and I'll pass 0. antenna.Draw gets an explicit false. I still need to check what the new Update argument and the Draw boolean mean. Update runs in ResetDetector, which deliberately leaves ray 0 alone, and a wrong argument could quietly change laser bounds or how the antenna is drawn. I also need to confirm that IMMEDIATE is the mode that should call StartEngines when the drone is neither destroyed nor off.

A test should place a released drone inside its seating's detector with a clear line of sight and assert that the seating stays quiet. A second body without the flag must still trigger it. The test should also cover a drone in the engine-starting mode starting its engines, and a destroyed or switched-off drone not starting them.